In the fly-swatting mini-game, a player who revives after the game ends is paid twice for the points scored before the revive. When the round ends the second time, the rewards shown and paid cover the whole score again. This covers gold, the other reward count and the pet's happiness. The second end should pay only for the points made since the revive, so reviving is not a way to farm rewards.

Right now `score` keeps counting across a revive. The revive path hides the panels and sets `isStart` true again, but it does not reset `score`. At game over, `avatar.happy` goes up by `score/20`. Both `GetGoldCount`-style getters (the ones reading `pipilvhangtiao[1]` and `[2]`) return `score / showCsz`. So the second end pays everything the first end already paid, plus the new points. Resetting `score` at revive would be wrong, because the displayed score should keep running. Instead I'll record the score as it stands at revive in a private `fuHuoScore`. Each payout then subtracts the already-paid part. I'll subtract `fuHuoScore/showCsz` (and `/20` for happiness) rather than dividing `(score - fuHuoScore)`. That way the total over both ends equals `score/showCsz` exactly, and no remainder is lost to integer truncation across the two payouts. `fuHuoScore` must be reset to 0 wherever a new game resets `score`, or a later fresh run would be under-paid.

The test should score past the revive point and let the round end again. It should check that gold shown on the second end equals the new total's gold minus the first payout. It should also check that the coin balance and the double-gold tap only add that difference, and that happiness rises by `end/20 - score/20`. Because happiness decays over time, the test should hold it at 0 and step frame by frame, so decay doesn't mask the value.